The page tests hard-code the local address, "http://localhost:8080", when they build the URLs of the form's and validators' scripts. If the test page is served from another host, port or path, those script fetches silently go to the wrong place. The script URLs should instead resolve against the page address the tests already use. The tests also post the site-collection selector's post-back in full wherever they switch sites, repeating the same form-field dictionary each time. Switching sites should read as a single short step, so the tests are easier to follow and to change.

Right now the test that checks the form's and validators' scripts collects every `<script src="...">` from `browser.Html`. It HTML-decodes each src and glues it onto the literal prefix "http://localhost:8080". That is correct only when the src is root-relative and the page really lives at that origin. `Browser.Page` already holds the page address the tests navigate to, so this one place quietly holds a second copy of the origin, and the two can drift apart.

I'd rather resolve each decoded src with `new Uri(new Uri(Browser.Page), src).AbsoluteUri` than swap the literal for some other string built from `Browser.Page`. URI resolution copes with root-relative paths like "/WebResource.axd?..." and with page-relative ones. It also leaves absolute srcs pointing elsewhere unchanged, which plain concatenation would break. The HTML decode still has to come first, because ASP.NET emits `&amp;` in the resource query strings. The `Assert.NotEmpty(scripts)` guard and the later loop over the scripts keep their current behaviour.

The second change is about readability. Switching the site collection is written out as `browser.Post(null, new Dictionary<string, string> { { "SiteCollectionSelector", id } }, "SiteCollectionSelector")`. It appears twice in the reports test and twice in `ASiteWithoutTheListTemplatesFeatureShowsTheErrorAndTheChoiceIsKept`. I'll add a small private helper next to `SaveNewScan` that takes the site id and returns the posted HTML, with a doc comment saying it mimics the selector's post-back. The call sites then read as choosing a site. Where the returned HTML is used, for example the `html = ...` assignments, it stays available, and where it was ignored the call is simply a statement. The helper must pass `null` as the button and "SiteCollectionSelector" as the event target exactly as now, so the post-back behaviour doesn't change.

I also want to check that `Browser.Page` is an absolute URL, or the `Uri` constructor will throw. It probably is, since it is passed straight to `browser.Get`. Any other spot in the project that hard-codes the host is worth a look too, even though this file is the only one I'm changing.

No new tests are needed; this is a refactor of existing ones. Afterwards the script-fetch test should still find a non-empty list and load each script successfully. The site-switching tests should still show the "SPChainGangListTemplates feature is not activated" error for the …0002 site, and the "Path links scan" option for the …0001 site. The reports listing should still contain exactly two URLs after switching away and back. If all of these pass unchanged, the helper and the URL resolution behave as the old inline code did.